The schema helper classes carry unclear numeric suffixes, such as ViewportClippingSchema358 and PaperDrawingViewsSchema356. Their callers across the output and structure schemas reference those suffixed names. Give the viewport clipping and paper drawing view schemas plain names, and update every caller so the emitted schemas stay identical. This makes the schema code easier to read and navigate without changing what the tools publish.

In this part of OutputSchemas, viewport_clipping_changes is built from ViewportClippingSchema358.Change, and drawing_view_creation_results from PaperDrawingViewsSchema356.Creation. Each call receives its own fresh Ref("ref") node, because a JsonNode can have only one parent. The suffixes on these class names are unclear and make the code harder to follow. Other suffixed helpers, such as TableStyleSchema337 and SectionCutSchema351, still appear in the same file. So I am renaming only ViewportClippingSchema and PaperDrawingViewsSchema for now, not sweeping all of them at once. The calls and the JSON they produce stay the same; only the type names change.

The renamed classes are referenced elsewhere too. That includes SelectedSources in another OutputSchemas part, Operations in StructureWriteSchema, and ReadWithReason in StructureSchema, and all of those need updating. I am also adding a parameterless Ref() shorthand that returns Ref("ref"). The existing call sites here still pass "ref" explicitly, so the shorthand is there for new callers and does not force churn.

Every call still has to create a new node, or placing the same node under two parents would throw. A test should check that the serialized output and structure schemas are byte-for-byte unchanged. It should also check that schema construction still succeeds without any node-reparenting exceptions.